On the kacha screen, tapping the equip, normal and friendly scroll buttons does not centre the matching kacha machine in the list. Each button should bring its own machine to the centre so players can jump straight to the machine they want.

FixedSlots maps serialized field names to how many blank slots SlotCount gives an array or list of that field. Names not in the map probably fall back to some default count. The kacha list controller's GameObjectList is most likely one of those fields. It then starts out padded with blank entries, so when a scroll button looks up its machine, it probably lands on an empty slot or a shifted index, and uiCenterOnChild centres the wrong object or nothing. Giving GameObjectList zero slots keeps the list empty until real machines fill it.

I prefer this to special-casing the lookup in the controller, because FixedSlots is already where per-field slot counts live. The catch is that this is keyed by name, so any other field called GameObjectList also gets zero slots. That still needs a look. The doc comment above FixedSlots lists each entry and should mention this one too.

The test should tap equipKachaScrollButton, normalKachaScrollButton and friendlyKachaScrollButton in turn. After each tap it should assert that centeredObject is the gameObject of the machine for EquipBase, ShopCoinBase or FriendBase respectively.